The DB SI report's fixed explanatory texts, such as the dry-riser note about evacuation height exceeding 24 m, do not follow the chosen report language. They should come from the language resources in Galician or Spanish, properly escaped for RTF, so the generated report reads correctly.

The DB SI report probably builds some of its fixed texts inline instead of reading them from the resources. That leaves those sentences stuck in one language, with accents possibly written raw into the RTF output. The project already reads per-language text through `Idiomas.IdiomasUtilidades.leer_arquivo_resx`, taking a key, an `Idiomas` value, a base name and a flag. The call here passes the `textos_xml` base and True. I expect True to be what returns the text RTF-escaped. I still need to confirm that in its implementation.

So I plan to add the note under one key to the `textos_xml` resources in both languages, and have the report ask for it with the selected language. Reusing the existing reader keeps the report consistent with the other translated texts. It also avoids escaping accents by hand in the report code. The test checks both languages for the same key. It pins down the exact strings, including the `\'f3` escape for "ó", so a missing translation or lost escaping shows up at once.